Removing a background sound can fail and the user never finds out. The removal runs asynchronously, and today nothing waits on it or reports what goes wrong, so errors are silently lost. A failed removal should show its error message.

RemoveBackgroundSoundCommand is a RelayCommand whose lambda calls RemoveBackgroundSound() and drops the result. RemoveBackgroundSound probably returns a Task, maybe after being made asynchronous, so the command starts the work and nobody awaits it. Any exception lands in an unobserved task and disappears, and the user sees no sign of a failed removal.

I will make the lambda async, await RemoveBackgroundSound, and catch Exception to show ex.Message in a System.Windows.MessageBox. That mirrors how a desktop handler usually reports errors. Rethrowing instead would crash the app from an async void path. I still need to confirm that RelayCommand accepts an async lambda here. It probably becomes async void. The catch matters for that reason, because nothing else can observe the error. The other commands, including AddBackgroundSoundCommand, stay as they are. A test should make RemoveBackgroundSound throw and check that the message appears and the app keeps running.